The test that checks a failing stored procedure returns false and exposes the SqlException depends on inserting the same property twice. That is a fragile way to force a failure. It should use a failure that is clearly deliberate and repeatable, so the error-reporting path stays covered.

Today the test creates a PropertyDefinition and inserts a property named "Duplicada". It asserts that the first InsertOne succeeds and the second fails with a SqlException in Result.Exception. The test depends on the database rejecting a duplicate. It also writes a row on every run, and it fails for the wrong reason if that first insert does not succeed. Whether a duplicate insert still raises an error probably needs a look at the procedure. Either way, the test ties the error-handling contract to a side behaviour of the insert.

I'll build the failure from an update of an entity that was never stored. I create an EntityDefinition and call UpdateOne with NewEntity built from two fresh Db.NewId() values and 1. I assert it returns false and that entities.Result.Exception is a SqlException. This needs no setup insert and leaves no data behind. It relies on the update procedure raising an error for an unknown id rather than silently touching zero rows, and that is worth confirming in the procedure. The name changes to describe this scenario. No other code needs to change.